When the configuration leaves out the order-detail quantity mode, the back-order mode, or the batch, serial and best-before modes, the settings keep Undefined/Unknown values. Picking then behaves oddly: adding or updating an order detail is refused with "not supported with current settings". An installation without these entries should get working, predictable behaviour: quantity mode, always-value back orders, and those three features off.

Right now the settings class starts orderDetailQuantityMode at Undefined, orderBackOrderMode at Unknown, and orderBatchnrMode, orderSerienrMode and orderBastForeMode at Undefined. If the configuration never sets them, which is probably what happens when the key is missing, these placeholders reach the picking screen. There AddDetailButton_Click and UpdateDetailButton_Click reject any mode other than the quantity mode. I could teach every check site to treat Undefined as a fallback, but that spreads the same rule across several places and misses future readers. Giving the fields concrete starting values fixes it once, at the source: Quantity, AlwaysValue and Disabled.

The picking form now compares against TOrderDetailQuantityMode.Quantity where it used to compare against Replacing, and the settings default has to use the same member. I still need to look for any remaining references to Replacing or Plain elsewhere. An explicit configuration value must still override these defaults. A test should build a fresh settings object and check each of the five defaults. It should also check that, with no configuration, adding a detail no longer shows the unsupported-mode message.